Several spots in the recorder and main form code build throwaway locals, and in one place a cast to double, only to pass a value straight into a message or condition. This adds noise without meaning. I want these spots reading directly, with unchanged behaviour and user-facing messages.

When a recorded track is smaller than pMinTrackSize, the recorder warns the user. Right now it casts the threshold to double, stores it in nSize, and formats that with Helper.GetFileSizeString before building message 363. The cast looks like a leftover. Elsewhere, GetFileSizeString is called on destinationDisk.TotalFreeSpace with no conversion, so I plan to pass pMinTrackSize directly. The same kind of cleanup fits the neighbouring one-use temporaries. I can fold w into its if, s2 into the msg.Show call, and s1, s2 and ff into the free-space check and its CustomMessageBox.Show call.

The risk is overload resolution. If GetFileSizeString has separate long and double overloads, dropping the cast could pick a different one and change the size text. I still need to check its signatures and the declared type of pMinTrackSize. A test should confirm that the text of message 363 is the same before and after for a few thresholds.